BossRewardController no longer compiles against the current MainDataManager. It still calls instance() as a method. It also reads the hero's sprite name through an unclear field on the hero record, while other controllers already use the property-style instance and readable hero members. The controller should build and keep showing the correct item, accessory, essence and hero sprites for boss rewards.

The controller switches on reward.REWARD_TYPE and looks up the matching record through MainDataManager. It looks up an Item, an A.BMB accessory, an A.VMB chaos essence or an A.KNB hero, then sets ItemSprite or heroSprite from that record. Every lookup goes through MainDataManager.instance() with parentheses. Elsewhere in the codebase, callers already use MainDataManager.instance as a property (VisitAwakenPopupController, StageSpotController), so the method-call form is probably what breaks the build. For the hero branch, the sprite name comes from hero.D. Other controllers are moving to readable KNB members such as JobType, JobName and ActiveSkillIdx, so I'll read the sprite through HeroSpriteName. That name says what the value is and ties the lookup to its meaning rather than to an opaque letter. I'm keeping item.B, accessory.D and essence.B as they are; JobChangeTreeController still reads essence.B directly.

I'm not changing any control flow: layer toggling and the REWARD_TYPE checks stay the same. I still need to confirm that HeroSpriteName exists on A.KNB and returns the same value hero.D did. If it doesn't, hero rewards would show the wrong portrait. A lookup that returns null would still throw, as it does today. A check should confirm the file compiles and that a HERO reward sets heroSprite to the same sprite as before.